When a FilterNamesValue is constructed, the base ConfigValue constructor reads the setting and calls setValue before the loader field is assigned. As a result, the first read skips marking the FilterLoader as uninitialised. Java sets an inner class's outer reference before super(). This class should behave the same way, so that setValue always sees its loader and no null guard is needed.

Today FilterNamesValue assigns `loader` in its own constructor body, after `base(ck)` returns. The ConfigValue constructor already performs the first read, and that reaches the overridden setValue. setValue therefore guards with `if (this.loader != null)`, and on that first call it skips `FilterLoader.setInitialized(loader, false)`. The comment justifies this by saying a new loader isn't initialised anyway. That holds, but it is a workaround and not Java's ordering. The pool config values used a thread-static `Constructing` field for the same problem, and that approach is awkward too.

ConfigValue now offers a way to hand state in before the first read. The subclass passes it through `Outer(state, key)` in the base-call argument, and it arrives in an overridable `setOuter`. I'll use that here. `loader` can no longer be readonly because it is set from a method. With the ordering fixed, I drop the null check and call setInitialized unconditionally. One point needs care: the thread-static slot is consumed and cleared by the next ConfigValue constructor. That is probably fine, since Outer is evaluated immediately before base runs. A test should check that setValue sees a non-null loader during construction and that later value changes reset the loader to uninitialised.